On the level select screen, the load button already shows the first level before the player picks anything, but pressing it right away does not load that level. Also, with level locks turned off, a level can still be labelled "(Locked)". The load button should always load exactly the level it names, and "(Locked)" should never appear when locks are disabled.

In STK_LevelSelect, `selected` starts at 0, so the load button's caption is built from `status+levels[selected]` and reads levels[0] from the start. `levelName`, though, is only assigned inside the per-level button loop, so it stays null until the player clicks a level. LoadLevel probably reads `levelName`, which is why an immediate press does nothing useful. I'll assign `levelName = levels[selected]` right before calling LoadLevel in the load-button handler, so whatever the button displays is what gets loaded. I won't try to initialise `levelName` at startup instead, because that would leave two pieces of state that can drift apart. The doc comment on `selected` also needs updating to match.

The "(Locked)" prefix comes from a PlayerPrefs check on `unlockedLevel_`+n that ignores `useLevelLocks`. So with locks off, a level whose stored flag is 0 still gets tagged. I'll add `useLevelLocks` to that condition, and the first level still skips the check. Whether LoadLevel itself honours the lock is something I still need to look at.

The tests should pin down both cases. Pressing the load button with no level picked should show and load "Level". With locks off, clicking "Level 3" should make the button read plain "Level 3", and pressing it should load that level.